The play tests reach into the game through convenience shortcuts instead of the basic object model. They set tags on components directly, read a particle emitter off a component, and ask the menu manager which panel is current. Those shortcuts are probably not reliably available in the engine layer the tests run against, so the suite is fragile against it. The scenarios should keep checking the same behaviour: unit tags, sticky and bouncy surfaces, particle bursts, and which menu panel is showing. They should do it only through the game-object level and the state a player would actually see.

Right now several helpers and scenarios lean on shortcuts. The Unit helper assigns the tag through the component, as u.tag = tag. The sticky ground, the bouncy shield and the "Enemy" imp are tagged through a BoxCollider or Rigidbody reference. Three tests read particleEmitter.particleCount straight off the effect or splash component. The campaign-flow test compares Scenes.menus.CurrentPanel with Scenes.inGame. Each of these relies on the component forwarding to its owning GameObject, or on the menu manager tracking its own notion of "current". That is convenience surface I would rather not depend on in the engine host the tests run on, and the sibling suites are being moved off similar shortcuts such as IsHidden() and PlayerPrefs.HasKey at the same time.

For tags and emitters the fix is mechanical. I go through .gameObject explicitly: u.gameObject.tag, ground.gameObject.tag, Free(...).gameObject.tag, and effect.gameObject.particleEmitter. The Free(...) call on the shield still returns something component-like, so appending .gameObject keeps that chain one expression. The meaning is unchanged, because the tag and the emitter both live on the GameObject anyway, and the components are only being used as handles to it. So the expected values stay exactly as they are: tags "Enemy", "Stickable" and "BouncySurface", and a count of 30 particles in all three places.

The panel check is the one with a real choice. I could keep asking the manager for CurrentPanel, but that tests the manager's bookkeeping, not what the player sees. MenuFlowTests already has an internal Current property that the menu tests compare against. It is being redefined as the first UIPanel under Scenes.menus, inactive ones included in the search, whose gameObject is active. Reusing that property keeps a single definition of "the panel on screen", and the smoke-run Program uses the same Array.Find expression in Say. I also switch from Assert.Equal to Assert.Same, because the intent is identity of the panel object, not some value equality.

There is an edge case in that definition. Array.Find returns the first active match in hierarchy order. If a transition ever leaves two panels active at once, Current reports whichever comes first, and that may not be the one that was expected. At the moment of this assertion the briefing loop has just run until Scenes.briefing is inactive, so probably only the in-game panel is active, but that is worth keeping in mind if the assertion ever flakes. If no panel is active, Current is null and Assert.Same fails clearly, which is acceptable.

Nothing else in this file needs to change for the behaviour. The remaining assertions already use plain state: positions, lives, score, hits, animation.IsPlaying, m_permaDead, active flags. The other suites are adjusted in the same direction. IsHidden() becomes renderer.enabled, SendMessage goes through gameObject, the leaderboard id check becomes suffix-only, and the campaign-key check reads the stored string. Those are handled alongside, and further files probably need the same treatment.

As for what the tests should pin down, the assertions keep their expected values; only the access path changes. Unit and surface tags must still drive targeting, sticking and bouncing. The pause and splash effects must still emit 30 particles at the right position. After the briefing is dismissed, the visibly active panel must be exactly Scenes.inGame.